The pages take their mode from the `_action` query value, but the spellings in use have drifted. New-record cards are opened with `ADD` or `INSERT`, and plain list views with `Refresh`. The site is settling on one set of names: `Add` to open a new record and `None` to open a list with no pending action. The tests still build their URLs with the old spellings, so they no longer open pages the way real users reach them. They should use the same names the pages themselves use.

In this file, the rule-2 card test opens TZYZJJ2Info with `_action=ADD`. The list-header test opens the TZYZJJ2, TZYZJJ3 and TZYZJJ6 lists with `_action=Refresh` and checks that the first non-empty `<th>` is the expected row field. The sibling test files have the same mix: `ADD` for BJYF_YJYZInfo, TZYZJJ3Info and TZYZJJ7Info, `INSERT` for the batch-setting pages (TZYZJJ4_PLSZInfo, TZYZBJ7_PLSZInfo), and `Refresh` for lists. Since the action vocabulary is being normalised to `Add` and `None`, every hand-built URL has to follow. Otherwise the tests exercise spellings the pages probably no longer recognise, and might pass or fail for the wrong reason.

I could teach the parser to accept the old spellings as aliases. That would hide the drift, though, and the tests would stop pinning down the names the pages actually emit. I would rather make the tests use the exact names, so any page that emits or expects something else shows up as a failure. I also need to search the rest of the tests and the pages for leftover `ADD`, `INSERT` or `Refresh` values.

One test needs particular care. ClosingTheBandDialogRefreshesTheFreightList takes the URL the freight list opens and rewrites its `_action` before loading the card. Its `Replace` must look for `_action=None`, which is what the list page probably emits now. If the match is wrong, `Replace` quietly does nothing and the card opens in list mode. The TZYZJJ7 test also embeds an escaped list URL as `ReturnUrl`, and that URL has to carry `None` too. What the tests should keep pinning down is that a card opened with `Add` comes up blank and saves a new row, and that a list opened with `None` renders its row fields and factor column once.